Two problems in border expansion. First, cancelling a run partway through a subset still lets the current image be appended, so a cancelled run produces partial output. Cancelling should stop the subset the same way an error does. Second, the 3D overload ignores the third-dimension setting it is given, so Front and Back borders are not applied as documented.

Inside the per-image processing, the early-out after the loop checks only LastError. When it is non-null, the method returns and nothing is appended for that image. A cancellation requested through ExecuteSite.CancellationPending sets no error, so control falls through and the image is still appended. I want cancellation to end the subset in the same way, so I'll extend that same guard to also test ExecuteSite.CancellationPending. Adding a second, separate check later in the method would put the append after the point where it is meant to be blocked. I'll keep the comment in step with the guard.

In the static helper, the comment says the 3D overload grows the used third dimension by Front plus Back. However, the BorderExpander it constructs never receives the dimension3rd argument, so whatever the instance uses for Dimension3rd probably stays at its default. I'll assign it right after construction, before newBounds is computed. The helper's callers probably need no change.

Tests should cover three things. Cancelling mid-subset must append nothing for that image. A 3D input with non-zero Front and Back must come out with a third-dimension size that includes them. A 2D case such as 100 × 80 with Left 5, Right 5, Top 2 and Bottom 2 must still give 110 × 84.